Several trade types lack real behavior for merging an incoming trade into an existing one and for building their booked instrument. Unknown-type trades also have no way to produce a position or a build-instrument step. Those that load from the master table should fail clearly when the master row is missing. The index option fee is always zero because it is computed from a zeroed account amount. Batch jobs on these trades should produce correct positions, greeks and P&L.

The base TradeInfo class in this file has only shared plumbing, such as raising property-changed events. Each subclass has to supply cumulateTradeInfo and build_instrument itself. The exchange-traded trade records and the IRS trade all follow the same merge rule: TRADE_UNIT is summed, and TRADE_INDEX, TRADE_INDEXUNIT, TRADE_QNT, ACCOUNT_AMT, TRADE_FEE, TRADE_PL and COUNTER_ID take the incoming trade's values. Several of them also build their instrument the same way, by reading the clsMAST_FP_INSTRUMENT_TB row by INSTRUMENT_ID and passing it to Financial_instrument.CreateInstrument. Copying either piece into every subclass invites drift. So I'm putting two protected helpers on the base class, cumulateTradeDAO and load_instrument, and each subclass override becomes a single line. The IRS trade keeps its own CreateTradableCode path for the instrument and uses only the shared merge.

For the edge cases: if SelectOwn returns 0, load_instrument throws and puts the instrument id in the message, so the batch does not carry a null instrument forward. UnknownType_TradeInfo gets no-op merge and cash methods, an Unknown_fi_instrument, and a minimal position. Separately, the option fee should be based on TRADE_NOTIONAL_AMT, as futures are. Tests should run a batch day on real seeded rows and check the positions, greeks and P&L it writes. The weighted-index futures position merge also deserves its own test.